In a classic card game, a region using the dirty-hand layout should look messy, with each card slightly askew. Today the cards are laid out straight: every card gets only the hand's own tilt, and the per-card rotation jitter controlled by `rotationVariation` has no visible effect. That defeats the point of choosing that layout. The wanted outcome is that each card in a dirty hand is tilted by the hand's rotation plus its own jitter, so cards visibly differ in angle. The layouts that don't use jitter should stay as they are.

The dirty-hand layout declares a protected `GetRotation(properties, objList, index)` that adds the stored jitter on top of `base.GetRotation(properties, index)`. Nothing ever calls it. The base layout's placement loop calls `objList[i].Place(position, rotate + GetRotation(properties, i))`, which is the two-argument virtual. The three-argument method is not an override and has a different signature, so it is just a dead extra method. Every card therefore gets the same base rotation.

Overriding the two-argument version in the dirty hand would be the smallest-looking fix. But that signature carries no list, and the jitter lookup probably needs the card list alongside the index. So I'll give the base layout a virtual three-argument hook that by default returns `GetRotation(properties, index)`, and have the placement loop call that hook. The dirty hand then marks its existing method `override`. Other layouts that override only the two-argument form keep working through the default, though any other subclass that happens to declare a same-signature method should be checked for the new hiding warning. Its body stays as it is: base rotation plus jitter.

The test should go through the real manager. I'll load a config with a default deck region and a dirty-hand region with `x1`/`x2` and `rotationVariation` 30, swapping in a blank image loader and restoring it in `finally`. Then I move every card from the deck into the hand, call `SortAndLayout`, and advance a couple of frames. It asserts that the cards' `eulerAngles.z` values are not all equal. That check fails while the cards lie straight, and with a full deck and random jitter it is very unlikely to collide by chance.